The UI test classes each carry their own private helpers for picking a row in a DataGridView, and these helpers behave differently. One sets the current cell and fires the grid's click events. One calls a form's handler by reflection. One fires only Click and trims cell text. The same kind of step therefore means something different from one class to the next.

I want one shared way to click a grid row, found by the text in a given column. It should fire the same events a user's click does. I also want database checks to pass values as query parameters instead of pasting them into SQL text, so the suites stay consistent and easier to trust.

ConfiguracionTests defines three private grid helpers. ClicFila sets CurrentCell and then fires OnClick and OnCellContentClick. Columna lists a column's cell texts, using "" for empty cells. FilaParser finds the operator's row in frmParser.UsuariosParser. ContactosZonasTests has its own Elegir, which scans column 1, sets CurrentCell and then invokes a named private handler such as tablaContactos_Click by reflection, passing a Nothing sender. UsuariosTests has yet another Elegir, which trims the cell text, always makes cell 1 current, fires only OnClick, and throws "no row with …" when nothing matches. These are three versions of one user action. The reflection version skips event wiring altogether, so it can pass even if the handler is no longer attached to the grid.

I'll move ClicFila and Columna into the shared Programa module as public members, next to Disparar. I'll add ElegirFila(grilla, col, valor), which finds the row through Columna(...).IndexOf and clicks that row in column col. ClicFila's column becomes optional with a default of 0. The calls to Disparar(grilla, "OnClick") drop the explicit EventArgs.Empty. That probably depends on Disparar having an overload or optional argument for that case, which I should confirm. Every FilaParser-plus-ClicFila pair in ConfiguracionTests becomes ElegirFila(f.UsuariosParser, 1, "tecnico9"). The one place that only wants the row index, the check that the operator is gone, calls Columna directly and expects -1. Going through real events rather than a reflection call is the point: it tests what a user actually does. The cost is that the contacts tests now rely on the handler being wired to an event that OnClick or OnCellContentClick raises. I need to check that for tablaContactos and the zones grid.

There are edge cases. ElegirFila does not trim, while UsuariosTests did. If tablaUsuarios holds padded values such as "2 ", the lookup now misses. When nothing matches, IndexOf returns -1, and indexing the grid at row -1 should throw, probably an ArgumentOutOfRangeException instead of the old friendly message. That still fails the test loudly, but I should check the user numbers in the seed for padding. A null cell becomes "", so a row with empty cells cannot cause a null dereference in the lookup.

Second, the SQL checks. CreaVeRenombraYBorra currently builds queries with String.Format and '{0}', and the equivalencias checks concatenate the id onto the SQL. I'll write @p0 in the query and pass the value as an argument to Valor. This only works if Valor accepts parameter values and binds them as @p0, @p1 and so on, so its signature needs a look and probably an extension. The doc comment on CreaVeRenombraYBorra should then describe the name as @p0 instead of {0}. Parameters also keep a name containing a quote from breaking the query.

Beyond this file, ContactosZonasTests and UsuariosTests drop their local Elegir, Grabar and form accessors in favour of ElegirFila and shared helpers. They use Cuentas(), and AbrirCuenta is used to return the form. If those are not already in the shared module, they have to move or change there too. I should also check that no other test class declares a private Columna or ClicFila that would now clash with, or shadow, the module versions.

No new test is needed. The existing flows pin the behaviour down. The frmParser test must still load tecnico9's fields on selection, save, block, unblock, reset the IMEI and delete. The tipo_cuenta and alarmas round trips must still read the descriptions through the parameterised query. Finally, the contacts and users tests must still fill their text fields after a row is chosen through real grid events.